The battle scene has no tests, and the test base class can't support them. Enemy spawns and hit chances depend on Unity's random numbers, so results change from run to run. Battle tests need repeatable randomness, a simple way to wait until something happens, and object lookup by name.

The base test class resets the static fields of MyDefine and redirects console output before each test. Run executes commands and returns the new output, and Get finds a component by object name. Nothing seeds UnityEngine.Random, yet Level.SendEnemies picks ship and tank spawn points with Random.Range, GenerateAPlane picks a plane start, and EnemyShoot.Attack decides hits with Random.Range(0,100). So I set Random.seed to 1 in the constructor, next to the MyDefine reset. Every test then starts from the same sequence.

I also add a protected Until helper. It steps Engine frame by frame for up to the given number of seconds and returns whether the condition ever held, checking once more at the end. This lets a test wait for something like a win or a death without guessing a fixed wait. MenuTests has its own private Find, so I move it into the base class and remove the copy there, letting BattleTests use it too. Tests should show that spawns repeat run to run.